Paged alarm queries hang when a page has nothing to fetch. This happens when the group index is past the end of the list or the group size is zero. The task never completes, so the workflow waiting on it stalls. Such a page should finish at once with an empty result. Alarm requests should also use the discovery request type.

Today the paging loop builds one RequestContext per alarm from `_groupSize * groupIndex` up to `lastIndex` and hands them to DeviceManager.Instance.Request. The task finishes only through OnQueryAlarmCallback. When the range is empty, no request goes out and the callback never runs, so the task waits forever. The sequential executer then never begins the next task or raises Completed. I could clamp the indices or reject a zero group size, but an empty page is a legitimate answer. So after the loop, if no contexts were built, I call NotifyTaskCompleted with an AlarmQueryResult over `_description`, `_groupAlarmList` and `_treeNode`, and return.

The sibling task that reads the topology result has the same gap when its list is empty, and it gets the same early completion. In all three request builders I switch RequestType.GetAlarm to RequestType.AlarmDiscovery. A test should pin down two things. A page past the end completes with no request sent, and so does a group size of zero. A non-empty page still completes through the callback.